The public flags enum used to configure implementation rules is spelled `ImplmentFlags`. Two of its members are also off: `Reversed2` carries a stray numeric suffix, and `ImplemenetTarget` is misspelled. These names show up in every rule definition, builder call and `MatchFlags` check, so users keep typing the typos and the API looks careless. The enum should be named `ImplementFlags`, with members `Reversed` and `ImplementTarget`. Their values and behavior stay exactly the same, and every usage in the library should compile against the corrected names.

Right now the context's resolution loop branches on `rule.MatchFlags(ImplmentFlags.AdaptContext)` and `ImplmentFlags.NoStore`. `CreateInstance` checks `AdaptContext` before the assignability test and `ObjectContext` before setting `ParentContext`. The store-decision method refuses to store when the source rule carries `NoStore`. None of this logic is wrong. The problem is only the misspelled enum name, which spreads into the `IImplementRule.MatchFlags` signature, `GenericImplementRule`, the builders and the extension-registration helpers.

I'm doing a straight rename and not adding a correctly spelled alias next to the old one. An alias would leave two names for every flag and split usage across the codebase. The members `Reversed2` (0x400) and `ImplemenetTarget` (0x800) get fixed at the same time and keep their numeric values. That way any flags that were combined or stored as integers still mean the same thing. Since the enum is `[Flags]`, its `ToString` output (which `GenericImplementRule` appends in its diagnostic text) will now print the new member names. That is the one visible difference in behavior, and it is intended. For external users the rename is a source-breaking change, so it probably deserves a release note.

Everything that references the type has to move together: the enum declaration, the interface method, `GenericImplementRule.Flags` and its `MatchFlags`, both builder structs' `FlagAs` and their helper methods, the registration helpers, and this context class, including the comment that mentions the flag. Other files that don't appear here may reference it too, so I still need to search the whole project. Tests should confirm that each renamed member keeps its value, that `NoStore`, `AdaptContext` and `Reversed` rules resolve the same way they did before, and that the rule description text shows the new names.